Sprite region data such as x, y, width and height should be able to hold fractional values, not only whole pixels, so atlas regions that don't fall on exact pixel boundaries map to the right UVs. The mesh UV-region calculation must work with those values without losing precision.

Right now the UV packing in MeshTools casts spriteData.x, y, width and height to float before dividing by texW and texH. That cast exists because the fields are whole numbers, and without it the division could truncate. Once the sprite data fields hold floats, which is probably the change going into the sprite data type elsewhere, the casts are redundant noise. So I drop them and divide directly. The flip for offY stays as 1 minus (y + height) over texH, and the packing into the vertex RGBA as (width, height, offsetX, offsetY) stays as it is.

The risk is integer division. If both operands are still ints, removing the casts silently turns regionW and friends into 0 or 1. So before dropping them I need to confirm that spriteData's fields really are float now, or that texW and texH are floats. Any other code that builds or reads spriteData, such as importers, also probably needs a look. A test should pin the documented example: with texH 1024, y 100 and height 50, offY is about 0.854. It should also cover a fractional region such as x 10.5, and check that regionW and regionH come out nonzero for small sprites.